The scripted game driver can press keys, swipe, tap and wait, but it cannot press the UI buttons for muting music, muting sound effects, muting all sound, or opening a leaderboard. The status line also says nothing about mute state, and game over never prints the highscore table. Tests therefore call SoundManager and PlayServiceManager directly, and they capture console output by hand. I want those buttons usable as text commands, mute state shown in the status line, and the highscores printed at game over. That way tests and scripted runs work the game the way a player does.

Today the sound test in JobTests calls SoundManager.MuteMusic, MuteSFX and MuteAll directly. The leaderboard test swaps System.Console.Out by hand around PlayServiceManager.ShowLeaderBoard(DISTANCE) and restores it without a try/finally, so a throw would leave stdout redirected. Level.Command only knows keys, "swipe", "tap" and "wait". Status reports time, distance, hp, fuel, lane and counters, but not mute flags. MainUI prints a game-over line with distance and counts but not the fetched highscore table.

I'll add "music|sfx|sound on|off", "leaderboards" and "leaderboard NAME" to Command. Anything other than on/off throws. For the board name I look up the upper-cased word as a static field on PlayServiceManager of type PlayerServiceLeaderBoards, rather than keeping a second name table that could drift. An unknown name throws with the accepted names in the message. Status gains "music muted|on  sfx muted|on" at the end, so I can assert it with EndsWith. At game over MainUI splits GetNamesTable and GetHighScores on spaces. It prints only up to the shorter of the two arrays and skips empty names, since the strings may carry stray spaces. I still need to check how those tables are padded.

The capture helper goes into GameTest as Printed, with try/finally so stdout is always restored. The tests should pin down several things. "music off" mutes only music, and "sfx off" then mutes sfx. Status ends with "music muted  sfx muted". "sound on" clears every flag. "leaderboard distance" prints "best 300". The game-over output contains "Highscores:\n  Bo 1000002\n  Ada 1000001\n" after carriage returns are removed, so Windows line endings don't break it.